When an instance data block is exported, its InstanceOfNumber field comes out as the block's own number, not the number of the block it instantiates. An instance DB numbered 7 of a TON with number 4 is reported as instance of 7. The exported XML should carry the real instance-of number, because anything consuming it relies on that reference.

The export fills an XML template through a chain of Replace calls on placeholders. For {{InstanceOfNumber}} it substitutes "" + dt.Number, the DB's own number, where it should use dt.InstanceOfNumber. The existing test hides the bug: its fixture probably uses different values for the two, Number 7 and InstanceOfNumber 4. Yet it asserts ">7</InstanceOfNumber>" next to ">7</Number>", so it agrees with the wrong output. The fix is to read the right property for that one placeholder and leave the other placeholders alone.

The test must now expect ">4</InstanceOfNumber>" and keep ">7</Number>". With both assertions in place, the two fields are pinned separately, and the same mixup would be caught if it came back. I should check that the fixture's values really differ, since equal values would let this bug through again. In the same file I'm also changing how the temporary zip path is chosen. Path.GetTempFileName() + ".zip" leaves an empty temp file behind, so I build a random name in the temp folder instead.